The field that records which B02 inventory variant a run repeats (U, UR, Q or QR, with or without slot Q) is called DoFakeProcess, and its summary says only "B01 / B02 / B03". Both mislead anyone who reads the loop code. The field should have a name and a description that say what it really holds.

Today DoFakeProcess is a CommandStates field. The button handlers set it to B02_U, B02_U_SLOTQ, B02_UR, B02_UR_SLOTQ, B02_Q or B02_QR, depending on the read-control and slot Q checkboxes. Each worker then switches on it to decide which command to rebuild and send on each pass. In this file the select loop works the same way, and any other value sends nothing. Nothing about it is "fake", and the "B01 / B02 / B03" summary does not match what it is used for. I am renaming it to DoScanProcess and rewriting the summary to name the B02 variants it selects between.

This is a pure rename, so every assignment and every switch has to change together. That covers the field declaration, the handlers for U/UR and Q/QR, and each worker switch in this file and in the others. The comments that name the field should change too, for example the one here above the switch. Behaviour stays the same, so no new test is needed. The solution only has to build, and a search should find no DoFakeProcess left anywhere.